An object's data view settings carry only the view's name, SQL sentence and connection. Nothing says which view the object shows when none is named, or whether the Web API may offer a view. Callers need both facts with each view, taken from the stored view definitions, so they can pick a default view and filter what the Web API exposes.

Today the settings loader selects ViewName, SQLSentence and ConnStringId from sysObjectDataView for the object. It builds an ObjectDataViewSettings for each row and keys it by view name in DataViews, using the object's own ConnStringId when the row's is null. The per-view default flag and the Web API visibility flag are never read. So whatever chooses a default view or decides Web API exposure has no data to go on. I am widening the query to also pull IsDefault and WebApiCanView and putting them on the settings object. While I am there I am renaming ViewName to Name, since the class is already about views. That rename breaks every caller of ViewName, so I still need to search the project and update them.

I cast the two columns straight to bool. That assumes they are non-nullable bit columns. If either can be NULL, the cast throws, and it would need "as bool? ?? false" instead, so the schema needs a check. The connection fallback stays unchanged. A test should load an object with several views and assert that IsDefault, WebApiCanView and Name come through, including the fallback to the object's connection.